The editor's copy commands have no test coverage. These are: copy all or selected logical-device parameters, copy a logical device within the same physical device, copy a whole physical device, and copy a logical device to another device chosen by number. A regression could duplicate the wrong rows, lose the additional parameters, or misname the copies, and nobody would notice. I want an automated UI-level test that drives these commands on a small described device. It should check the resulting row counts, parameter order and the "_копия" naming, so that future changes to the copy logic are caught.

The test class already starts the editor and fills tables through helpers like Start, T, G, F and Click. An existing test checks the Dop* tables' contents after some operation. No test covers the copy buttons on the logical-device and parameter grids or the copy-physical-device menu item. All of these go through confirmation dialogs, so the test has to answer them with Ui.Run and Ui.Click.

The copy commands need a realistic starting state: a device type, one device with a parameter, sub-parameter and sub-value, one logical device "Текущие" with three LParams, and one row in each of DopParams, DopSubParams and DopSubValue. Several future tests will probably want that same state, so I'll put it in a Sample helper instead of inline. The helper also selects the device row, switches TCParams to its second tab and puts the current cell on G_LogDev, because the copy commands act on the current selection.

The test then runs through the commands in order, each one building on the last. Copying all log params on three rows should give six. Selecting only row 1 (P2) and copying it should append P2, so the names ordered by Idx read "P1 P2 P3 P1 P2 P3 P2". This pins both count and ordering. Copying the logical device inside the device should create "_копия Текущие" with all seven params. It should also duplicate the Dop* rows, giving 2 each. Copying the physical device should name it "_копия Прибор" and double everything: Params, SubParams and SubValue go to 2; LDevices to 4; LParams to 28, because both logical devices with seven params each are copied; DopParams to 4. I'm inferring these figures from how the copies should cascade. If the run disagrees, I need to work out whether the figure or the copy logic is wrong before trusting either.

The copy-out case is the trickiest. It opens an InputBox where the target device id must be typed into RezultValue, then "Ok" (different casing from the message-box "OK"), then a confirmation. Before that I need to reset the current cell on G_LogDev, since the earlier copies may have moved it. Copying into device 2 should leave it with three logical devices.

The assertions should pin down counts per table, the generated names, and the Idx ordering of the parameter copies. Exact field values of the copies are less likely to be the first thing to break. No production code needs to change, unless the test exposes a miscount.